In WaterPlanet, the field that stores the previous frame's player distance is named as if it held a plain distance. It actually holds a squared distance, and it is compared against a squared radius. Anyone reading the enter/exit checks could mistake the units and introduce a bug. Rename the field so its name states that it holds a squared distance. Behaviour must stay exactly the same.

Right now `m_PrevDistance` is set in Awake from `(transform.position - player position).sqrMagnitude` and at the end of each Update from `sqrDist`, so it always holds a squared magnitude. The enter and exit checks compare it against `m_SqrDistanceRadius`, which is built by squaring the sum of the player's collider radius (times its local x scale) and the planet's `Radius`. Those comparisons are correct, but the name hides the fact that both sides are squared. Someone later could assign a plain `magnitude` to it, or compare it with an unsquared radius, and break the crossing detection without noticing. The sibling field `m_SqrDistanceRadius` already uses a "Sqr" prefix, so `m_PrevSqrDistance` matches that convention.

This is a rename only. I update the declaration, the initialisation in Awake, both crossing conditions, and the per-frame assignment. No logic changes. The comparisons stay strict, so a frame that lands exactly on the radius still fires neither event, as it does today. The field is private, so no other file should reference it, though a quick search for the old name is worth doing. Since nothing changes, any existing tests of the enter/exit events should pass unchanged. The useful test is that entering and exiting the contact radius still fire `OnEnterWaterPlanet` and `OnExitWaterPlanet` only once, on the frame the boundary is crossed.